Queuing a request that carries no value, such as a command or a read without a channel, means passing an empty string to SensorComms.AddRequest at every call site. Callers should be able to queue these requests without a placeholder value, and the queued request should behave exactly as it does today.

Today every AddRequest call for a command or channel-less read passes "" as ParamValue. The temperature refresh, for example, queues three requests that way. The noise invites mistakes, because the real two-value write form takes Param2Value first and then the value. A caller who is used to tacking on trailing strings can easily get that order wrong. I'm adding a three-argument AddRequest that forwards to the existing form with "". It passes "" and not null, so ProcessQueue sees exactly what callers pass now. I'm keeping it as a separate overload instead of giving ParamValue a default. A default would change an existing signature and could make calls ambiguous against the other forms.

The same pass also fixes message types. ReadBlock and Read_Memory32 move to Private, and the ResonatorSpecificTemp request goes out as SpecialTest. ExtraInstructions still has to match the number of queued requests, which stays at 3. A test should check that the short form queues the same request as passing "".